Deconvolution results currently lose or distort several numbers. The pure-component A260/280 and A260/230 ratios from the analysis engine are read but never shown. Every sample reports a meaningless value instead. On machines whose regional settings use a decimal comma (German, for example), the corrected DNA/RNA concentration and the RNA/DNA contaminant amounts are misread, so "48.46" does not come through as 48.46. The engine always sends invariant-format numbers, and these values should be read the same way on every locale. The on-screen corrected concentration should still follow the user's own number format.

The extraction code already finds the ratio values. When the results contain PureAvrA260280 or PureAvrA260230, it calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture into a local. It then ignores that local and assigns double.MinValue to DeconvolutionData. The same pattern shows up in a second view-object file for PureAvrA260280. Because the assignment is unconditional, the ratio is always double.MinValue no matter what the engine sent. The fix is to assign the parsed local in all three places.

The second problem is in the corrected-result path. For DnaCorrectedCon and RanCorrectedCon the code calls Convert.ToDouble(string) with no culture. For ContaminantRnaAbs and ContaminantDnaAbs it calls double.Parse with no culture. A comment there even notes that Convert uses the current culture, unlike the invariant parsing used earlier. Under de-DE the period is a group separator, so "48.46" is probably read as 4846 and "0.2" as 2 rather than failing. That is worse than an exception. I'll pass CultureInfo.InvariantCulture to each of these calls and drop the part of the comment that describes the old behaviour. I'll keep the note that the corrected value replaces the scaled one with no Factor applied, because that is still true.

I could switch these calls to TryParse with NumberStyles.Any, like the ratio parsing. But that would quietly turn a malformed corrected concentration into 0. The existing code throws on bad input, and I don't want to change that behaviour here. Adding the culture argument is the smallest change that makes the values locale-independent. For the ratios, a failed TryParse now yields 0 instead of double.MinValue. That is at least a plausible number, and the engine sends numeric strings anyway.

Output formatting is a separate matter. CorrectedConc is a display string and should stay in the user's culture. So under de-DE the expected text becomes "48,5" rather than "48.5". Only the input side moves to invariant. I still need to check the rest of this extraction code for other culture-less Parse or Convert calls on engine strings. Those would have the same bug, and this work only covers the ones on the corrected path.

For the tests, the main nucleic-acid fixture gets PureAvrA260280 "1.85" and PureAvrA260230 "2.1", and the test asserts those exact doubles come through. The protein fixture gets PureAvrA260280 "0.57", with a matching assertion, which covers the second file. Before this fix, all three assertions would fail against double.MinValue.

The culture test is the important one. It switches CultureInfo.CurrentCulture to de-DE only around the ExtractNucleicAcidWibDeconvolution call, and restores the original culture in a finally block so other tests on the same thread aren't affected. It then asserts, among other things, that PureAvrConc is exactly 48.46, the impurity concentration is 0.2, and CorrectedConc reads "48,5". Together these pin down that parsing is invariant while display is localized. Because the test is parameterised by subType, it covers both the DNA and RNA branches through correctedKey and contaminantKey.